When two controller reports are compared for partner matching and one names a partner host but carries no partner system ID, the comparison crashes with a null reference instead of finishing. The check should run to completion and report a missing partner system ID as an ordinary mismatch, so such reports can still be wrangled.

Inside the TwoControllersSpecified block, the code calls instance Equals on asup1.PartnerSystemId and asup2.PartnerSystemId. The existing comment already admits that a report naming a partner host but no partner system ID throws here. I want the static string.Equals instead, since it takes a null on either side and returns false when only one side is null. A null partner ID then leads to the usual "expected partner system ID" message and sets secondBad or firstBad, with blame kept as it is now. I would rather not add an explicit null guard with its own message, because the existing mismatch path already says what is wrong. One edge case: if both the partner ID and the other host's SystemId are null, they count as a match. That seems acceptable.

The PartnerHostName comparisons keep the instance call, and the comment is updated to say host names are non-empty there. I should confirm that assumption holds for how the reports are parsed. A test should feed a pair where one report has a partner host but a null partner system ID. It should check that no exception is thrown, that the right flag is set, and that the message lands in the other controller's buffer.